On postback, these transaction forms take their mode (insert, update, delete, display) from the posted hidden fields "Mode" and "vMODE", with the later vMODE value winning. That can differ from the mode the page was started and checked with. The mode in effect when the form's values are read should be the one Start settled on, whatever the request carries. This applies across all the similar forms.

Right now, in the branch that reads posted variables, Gx_mode is set from cgiGet of sPrefix+"Mode", then set again from sPrefix+"vMODE". Whatever the request carries there becomes the working mode, and the code that follows (standaloneNotModal in the sibling forms, and the rest of the reading here) runs with it. One of the old comments says both fields are written with the same Gx_mode when the form is drawn. Nothing on the read side checks that, so the mode Start checked is quietly replaced.

I'll capture Gx_mode in a local before the hidden fields are read and restore it right after the vMODE read. That keeps the surrounding read sequence unchanged, so any other values read in that block still come in as before. I'll replace the old "last read wins" comment with one saying the posted values don't replace the mode Start checked. The same edit is needed in every generated form with this pattern, including the ones not open now. One thing to look at: if Gx_mode can still be empty when this branch runs, restoring it leaves it empty, so I want to confirm Start always sets it first. A test should post a Mode and vMODE that differ from the starting mode and assert that Gx_mode afterward equals the value it held before the read.